The player character has no test coverage in the test suite, even though much of the game depends on it. Loading the player from its character data, showing health and morale on the HUD, notifying credibility changes and raising the zero-credibility event, locking input during dialog and returning to the requested mode afterwards, the flash and damage screen effects, and recording introduced NPCs and found clues in the diary all go untested. I want tests that build the player the way the game scene holds it and pin these behaviours down, so regressions show up early.

The test file already builds NPCs and checks emotions and blend shapes, but nothing builds an OWHPlayerCharacter. The player needs many serialized references: a PlayerCharacterController with a CharacterController, a NavMeshAgent and a NavMeshObstacle, a Volume whose profile holds DepthOfField, Vignette and ColorAdjustments, a camera transform, an inventory with an items parent, a notification displayer, a PlayerFrameUI with a face image and health and moral gauges, and a CinemachineFPController with a flashlight. To test any player behaviour, I first need a helper that assembles all of this the way the scene does. Then it calls LoadPlayer with a CharacterData holding an NPCBrain named "Ana", profile data, a model and the Margaret character enum.

I will wire the fields inside Engine.Loading(), so the components exist before their awake-time logic runs, and reuse the existing helpers for localization, audio, gauges and Data(). The model needs an Animator, an AnimationUtility and a child called "mixamorig:Jaw". I expect the controller to look up that child as its look-at target, and the load test checks for it by name. The notification displayer setup is already written inline in the UI notification test. Copying it would mean two copies to keep in sync, so I will move it into an internal static Notifications helper in that UI test class, hand back the parent RectTransform through an out parameter, and have both tests use it. The player tests read the notification texts from that parent.

The tests should cover these behaviours. Loading must leave the object active and set name, enum, HP of 12, three rerolls, and needs of 12 health and 10 moral. It must also put the NormalFace sprite on the frame. For credibility, I initialise it to 2, set it to 3, then to 0 twice. That should give exactly two notifications, "Your credibility has increased" then "Your credibility has decreased". The zero event should fire only once, so setting the same zero again must not notify or raise it a second time.

For dialog, I switch to Investigation, then set InDialog. The mode should become Dialog and LockInput should be true. After ReturnToModeAfterDialog and clearing InDialog, the mode should land on Character rather than go back to Investigation. Input should unlock, depth of field should be active, and the mode-change events should arrive in that order. Mode changes are asynchronous, so I will wait with Engine.RunUntil and bound each wait at 30 steps.

For the screen effects, Flash should turn ColorAdjustments on right away and off once its task completes. TakeDamage(9) should turn the vignette red with a mid-fade intensity between 0.15 and 0.3 after 10 steps, then back to zero after 20 more. The range avoids tying the test to exact easing.

Last, the diary. An unintroduced NPC shows UNKNOW_SPEAKER_NAME. Introducing Bob twice and adding the same clue twice should each raise their event only once. A known NPC starts as not viewed, and viewing him flips that. CluesCount stays 1. This pins down that the diary ignores duplicates. The new test code needs the Story, NavMesh and URP rendering namespaces imported.